When the tournament history list refreshes with fewer entries than before, the leftover pooled rows keep showing stale data from the previous fill. Only rows backed by current data should be visible, so the history never shows entries that no longer belong to it.

PopulateData toggles cgEmpty and cgContentParent based on whether visibleDataList has any items. Then it walks the list, either creating a row or reusing one from tournamentHistoryPrefabObjectList and calling InsertData on it. Nothing touches pooled rows past visibleDataList.Count. With an empty list, the content group hides them, which is what the current comment describes. With a shorter non-empty list, though, the content group is visible and the surplus rows still show their old data. Hiding the whole group only covers the zero case.

I plan to hide the tail of the pool: deactivate every pooled row from visibleDataList.Count to the end, and reactivate a reused row when it gets new data. Without that reactivation, a row hidden by a shrink would stay hidden when the list grows again. I'd rather deactivate than destroy, because the point of the pool is reuse. The comment needs updating to match. A test should populate N rows, then M < N rows, and check that exactly M rows are active. Then it should grow back and check that all rows are active again.